Notification emails and SMS messages are never sent for these records, even when a recipient is set up. The address lookup runs, but the calling code still sees empty strings afterward, so the "emailAddress is not empty" branch is always skipped. The same pattern appears in many notification routines across the services models. Each caller should receive the email address and SMS number found for the table and entry, so configured recipients are actually notified. Today the routines fail without any error.

In each notification routine here, `emailAddress` and `smsNumber` start as empty strings and are handed to `GetEmailSmsAddress` along with `entity._TableName` and `entity.EntryID`. Strings are passed by value, so anything the helper assigns to those parameters never reaches the caller. After the await, `emailAddress` is still "", the body built from the `global::A.OTWB.B(...)` pieces is never used, and the SMS path probably sees an empty number too. All four call sites in this file have this shape, and so do the Utils and MyCode.Utils callers elsewhere.

The obvious fix would be `ref` or `out` parameters, but C# does not allow those on async methods, and the helper has to stay awaitable. So I am making the helper return both values as a tuple and deconstructing it straight into the existing locals with `(emailAddress, smsNumber) = await ...`. This keeps the local declarations and the `emailAddress != ""` checks as they are. I am still passing the two current values in, so the helper probably returns them unchanged when no address is found. I still need to confirm that it never returns null, because the `!= ""` test would let a null through.

The helper's signature change does not break callers that ignore the result, so I need to search the whole solution for `GetEmailSmsAddress` and update any remaining call sites. A test should check two cases for an entry with a configured address and number: a non-empty email and an SMS attempt. It should also check that an entry with nothing configured still skips both branches without throwing inside the try block.